The salt service's AMQP systems-report handler no longer builds against the current shared contracts. The report type values now go by shorter names. The systems-report response constructor and the file send request constructor now take one more argument. The handler should compile against the updated library while still producing hardware and software reports and uploading them in the same way.

The handler switches on request.ReportType. For the hardware case it calls minionsFacade.GetSystemHardwareReport, and for the software case it calls GetSystemSoftwareReport. Each case picks the matching file name. UploadFileHelper then splits the content into FILE_DEFAULT_PACKET_SIZE chunks, publishes a FileSendRequest first to get the id, and returns the download URL that ends up in a SaltPutSystemsReportResponse. The enum members are now Hardware and Software rather than HardwareReport and SoftwareReport. Both constructors also take an extra trailing parameter, so the current code fails to compile. The other report handler and the legacy software-report path in the service need the same enum rename.

I'm keeping the behaviour identical: I rename the enum cases and pass null for the new trailing arguments. I don't yet know what that extra parameter means, probably an error or optional metadata. Null matches what the success path had before. I should check that null is accepted and doesn't get serialized in a way consumers reject. A test should pin down three things: Hardware and Software each call the right facade method and produce the right file name, the send request still goes out before any packets, and the response carries the returned URL.